Packet decoding in `ToObject` currently rebuilds whatever type the incoming byte stream names, from any loaded assembly. It should only rebuild our own packet types and the plain values and collections they are made of. Any other type should be refused in the same way as other decode failures, so that unexpected data never turns into arbitrary objects.

`ToObject` creates a bare `BinaryFormatter` and hands it the `MemoryStream`. Without a binder, the formatter resolves every type name in the stream by itself, so the type graph that comes back is decided entirely by the bytes. I want to attach a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType`, then checks it against a whitelist. If the type is null or not allowed, it throws `SerializationException`. That should flow into the existing catch, which logs "ByteArrayToObject Exception" and returns null, so callers keep the same failure contract. I should confirm the catch really covers that exception type.

The whitelist has to handle nesting. Arrays recurse on the element type. Generic types must have every type argument allowed, and the definition must come from the same assembly as `Converter` or from `System.Collections.Generic`. Plain types pass if they live in that assembly or are primitives, enums, `string`, `decimal` or `DateTime`. I'm choosing a whitelist because listing what to block can never be complete.

Tests should round-trip real packets, including arrays, lists and dictionaries of packet types. They should also check that a stream naming a type outside the rules gives null rather than an object. Any packet field using another BCL type, such as `Guid`, would now fail, so the packet classes still need a look.